When switching tabs, the slide animation doesn't move the tab content by the right distance, so the transition looks wrong. The content should slide by a full screen width, with a smoother feel than the current accelerating motion.

Today `Slide` builds a `TranslateAnimation` whose X deltas are interpreted `Dimension.RelativeToParent`. That makes the offset a fraction of the parent view's width. The parent is probably not the same size as the visible tab content, so a delta of 1.0 doesn't carry the content exactly off or on screen. It also applies an `AccelerateInterpolator`, which makes the motion feel abrupt at the end.

The deltas are meant as fractions of the screen width, and the tab content fills that width. So I'll multiply them by `Resources.System.DisplayMetrics.WidthPixels` and use the absolute-pixel constructor. I'll note that assumption in a comment. Switching to `RelativeToSelf` would be the other obvious choice, but it ties the offset to the view's own measured size, which isn't what the callers' fractions describe. I'll read the width on every call so a rotation is picked up. If the content ever stops filling the screen, for example with side margins, the offset will be off again.

I'm dropping the explicit interpolator so the platform default applies. `Duration` stays as it is. A test should check that a delta of 1.0 translates by exactly `WidthPixels`, that Y stays at zero, and that no accelerate interpolator is set.